When an item is opened for editing and printed from the Item Master, the General page's file grid is part of the printout. Today that grid does not show the item's linked files correctly. Each linked file should appear as one row giving its kind, its link type, an icon based on its extension, its name and its version. The printed item record should list its associated files accurately.

The existing print test adds an item with no linked files, so the General page's associated-files grid is always empty and nothing checks what it renders. I want the grid to show, for each file linked to the item's iteration, the file kind, the link type, an icon keyed by extension, the file name and the version. The need is that this grid is printed with the page, so an empty or wrong grid means the printed record is wrong. Other files probably need changes to fill the grid from the store's item-file links.

For the test, I set up the item through a VaultStore reference and link two files to its IterationID. One is a primary .ipt and the other a tertiary .pdf. That covers two kinds, composition and attachment. It also pins an edge case: a tertiary link shows a blank link-type label, not its own label. I read the grid straight from the ItemAssocFilesControl's GridView inside the edit dialog, before the test switches to the Rev History tab and prints. Joining the cell values of every visible column per row gives one exact, order-sensitive string. That catches column order, the resource-style labels and the version value of 1 for newly added files.

I check the bound grid data and leave the printed output alone. The print path already exists and is checked elsewhere in the test, while the row contents are what is missing. I still need to confirm that the control exposes its View and that the extension column holds ".ipt" and ".pdf" as values.